When the last folio of a reservation is checked out, the reservation's status becomes checked out, but its modification log gets no check-out entry and says nothing of who did it. The reservation's history, and anything built from it such as the final folio's CheckOutBy, should record the check-out and name the employee who performed it.

The check-out routine marks the folio as status 2. It then counts the reservation's folios that are not yet 2. When that count reaches 0 it runs "UPDATE Reservation SET ResStatusID = 2" and computes bEarlyCheckOut from the departure date. That bare update leaves no trace in the reservation's modification log. So the reservation's check-out has no entry saying who did it, and the final folio's CheckOutBy probably has nothing to draw on. The employee is already at hand as iEmployeeID. Inside that same branch I call Reservation.AddResModLog(iResID, "Check Out", "IN", "OUT", iEmployeeID), right after the status update. Folios checked out while others are still open must not log a reservation check-out, and putting the call inside the branch keeps that true.

I log it here, not at each caller, because this is the one place where the reservation actually turns to checked out. The early check-out follow-up stays with the caller as before. I also update the summary comment to mention the log entry. A test should check out a paid guest and assert that the printed FroCashieringFolio contains "CheckOutBy = System Administrator". It should also confirm that ResStatusID is still 2 after the front office closes.